The auto-add-devices getter and setter still pass raw command IDs (36039 and 36037) and a bare 15000 ms timeout to SetDevCommand. Nothing in the code says which command each number means, and every call site repeats the timeout separately. I want these calls to name the command they send and to use the shared standard timeout, the same as the other device-setup calls being cleaned up. That makes the code readable and lets the timeout be changed in one place.

Right now the get path builds an empty payload and sends command 36039. The set path serializes objJsonChanEnable and sends 36037. Both pass 15000 as the timeout. After the get call, ParseCmdRespToResult runs before nResult is checked. After the set call, only the transport result is tested. The numbers are opaque. The same cleanup across the other device-setup files maps each literal to a member of ALVOVIA_COMMAND_ID and swaps 15000 for the SetDevCommandTimeOut.COMMAND_TIMEOUT_MS value, so I'll do the same here. 36039 becomes IVY_CTRL_MSG_GET_ENABLE_AUTO_ADD_DEVICES and 36037 becomes IVY_CTRL_MSG_SET_ENABLE_AUTO_ADD_DEVICES. The uint and int casts keep the SetDevCommand signature unchanged.

Before relying on this, I still need to confirm two things: that those enum members really carry 36039 and 36037, and that COMMAND_TIMEOUT_MS is 15000. If either differs, this becomes a behavior change instead of a rename. I'm leaving the parse-then-check ordering in the getter and the missing parse in the setter exactly as they are, because changing error handling belongs in a separate change. I'm not touching the calls that use a longer, call-specific timeout, such as 120000 for listing or 60000 for pairing. A useful test records the command ID and timeout passed to SetDevCommand for both the get and set paths and asserts 36039, 36037 and 15000.